There is no test that a village farm really works. A farmer assigned to a farm should pick ripe crops near it and sow cultivated ground with seeds taken from the farm's own stock. Which crop gets sown should follow the farm's crop priorities, which a player changes by Alt+Use on the farm. The test world also has no crop to farm with. Without an end-to-end check, farming could stop working with no one noticing. Separately, the existing unstuck test should allow a longer no-progress delay before the villager teleports.

The integration tests already cover other workplaces. One test checks that a worker uses a workshop's Coal and repairs a damaged wood_floor_1x1. Nothing covers farming. The example scene has an axe, a hammer and related items, but no seeds, ripe pickable or sapling, and no cultivator with a piece table. Before I can write a farm test, the scene needs a whole crop. So I am adding CarrotSeeds, a Carrot consumable, a Pickable_Carrot on the piece_nonsolid layer that yields the carrot, and a sapling_carrot whose Plant needs cultivated ground, grows into the pickable and costs one CarrotSeeds. There is also a Cultivator whose PieceTable holds the sapling. That follows the shape of the real game objects closely enough for the farmer logic to find and use them.

The new test, FarmerHarvestsAndSowsByCropPriority, places a VillageFarm_Velsavik with a Cultivator and 5 CarrotSeeds inside. It tills a patch 6 m off with Heightmap.Cultivate, puts a ripe carrot on that patch, and orders a villager onto the farm by its VillageWorld id. It also checks the priority UI. Alt+Use on the farm's Container should open the WorkPanel. Its first "more" button should raise Workplace.CropPriority for the carrot entry in FarmCrops.All by exactly one. I compare against the value read just before the click instead of a fixed number, so the test does not depend on the default priority. I still need to check that the first "more" button is the carrot row. With only one crop defined in the scene that should hold, but I will confirm how the panel orders its rows.

For the farming itself, I accept either outcome of the harvest: the pickable is destroyed, or it reports it can no longer be picked. Which one happens depends on how Pickable behaves in the test scene. Sowing is checked by searching for any Plant within 2.5 m (XZ) of the tilled spot. I do not rely on a prefab name, because sowing may place the plant slightly off the exact point. The seed count must fall below 5, which shows the seeds came from the farm and not from the villager's own inventory. Each wait gets 60 s, and I pin the time of day at 0.5, probably so the farmer is on shift. The finally block resets m_debugTimeOfDay and dumps the log, the same as the repair test.

In the unstuck test, I raise UnstuckTeleportDelay from 8 to 15. The expected log line changes to "makes no progress for 15 s: appears at", since the message shows the configured value. My guess is that the longer delay gives the step-aside and step-aside-and-jumps tries enough time to be logged before the teleport. The assertions on both tries stay the same.

What the new test must pin down: one priority click changes the stored priority by exactly one, a ripe crop gets harvested, tilled ground next to the farm gets sown, and the seeds for sowing come out of the farm's container.